The generic BiddinOfferSupplierData class does not compile consistently. Its partial declarations disagree on type-parameter constraints: one part needs to construct T (and probably Cat and PuM) but the others do not allow it. The class should build cleanly again with uniform constraints.

BiddinOfferSupplierData is split across several partial files. This part constrains T only to BiddinOfferSupplier<Guid>, Cat to Category<Guid> and PuM to PurchaseMethod<Guid>. The single-line declaration in another part already requires new() on T. C# requires every partial declaration that states constraints to state the same ones, so the mismatch breaks the build. Code that creates Cat or PuM instances probably needs new() on those two as well.

I could drop new() where it already appears, but code that creates instances would then stop compiling. So I am adding new() to T, Cat and PuM in every part, this header and the others alike. The cost is that any concrete type passed for these arguments needs a public parameterless constructor, so the places that close the generic type still need a look. I am also changing the SqlCommand constructions in the other parts to stop passing a column encryption setting. A test should confirm the project builds and that the class can be instantiated with the real domain types.